The tests compare role codes and similar settings against bare numbers, for example expecting the administrator's role code to be 1. A reader can't tell what that number means, and the tests won't track the value if it moves. The checks should refer to the named system role instead.

This test loads the demo administrator, takes the single WEB_ROL through WEB_KULLANICIROL and asserts that RolKodu equals 1. It then checks that the role's active pages include /Admin/KullaniciYonetimi. The 1 works only because the administrator role happens to have that code, and nothing ties it to the role's meaning. The sibling tests have the same issue with 4 for staff, with 3 and 1 for CalismaTip, and with 2 for BordroGoruntulemeYontemi.

I'll bring in JalviZo.Common and compare against (int)SystemRole.Yonetici. That states the intent and keeps one source of truth. A local constant in the test would just repeat the magic number. The cast is needed because RolKodu is an int. I still need to check that Yonetici really maps to 1, so the assertion keeps its meaning. The test should still pin down both the role identity and the page membership, and the behaviour stays exactly the same.